When dynamic loading from a file reads bitmap data that ends past the 2 GB mark, the recorded end offset for each bitmap comes out wrong. The offset stored in linkVBitmap.uIdentificadorBloques should be correct at any file position, so large data files load properly.

The end-of-data offset is computed by taking pECD.fFichero.Tell(), casting it to int, subtracting pECD.m_baseOffset, and casting the result to uint. The int cast is the problem. Once the file position passes int's range, it wraps to a negative value before the subtraction, so the offset relative to the base is garbage. The later uint cast cannot recover it. I want to drop the intermediate int cast and subtract in the native type of Tell(), narrowing only the final relative offset to uint. That keeps the stored field's type unchanged.

The related code still needs a look. I need to check what types Tell() and m_baseOffset actually return, probably long. Other places that derive offsets from Tell() may do the same int narrowing, and those probably change as well. A relative offset above uint's range would still truncate, which the field type forces. A test should seek past 2 GB, record a bitmap there, and check that the stored relative end offset equals the real position minus the base offset.